Manager access in the gameplay code is inconsistent and noisy. Some calls go through a generic wrapper, as in Singleton<StatManager>.Instance or SingletonClass<GameEventManager>.Instance. Others name the type directly, as in GameEventManager.Instance or LevelingManager.Instance. One character menu spells out the full Alrenix.Framework.Utility.Singleton<...> path every time. This makes the code hard to read and hard to search for every use of a given manager.

The managers should be reached by their own type name everywhere: the game manager, the revive menu, the character menu and the end-screen handler. Gameplay, ads, stats, events and vibration should behave exactly as they do now.

The game manager reaches its shared services in several different ways today. The event bus goes through SingletonClass<GameEventManager>.Instance for the first-launch currency grant, "OnGameStart", the priority "OnGameEnd" notification and the burst of updates on death. StatManager, CharacterManager, Ad, LoadingIndicatorController, VibrationManager and ScoreIndicatorManager go through Singleton<T>.Instance, and their existence checks through Singleton<T>.InstanceExists(). Right next to these, the same file already uses LevelingManager.Instance, Player.Instance and CameraFollow.instance. The revive menu already calls GameEventManager.Instance directly while still wrapping LoadingIndicatorController and Ad. So the direct form is already in use for the event manager, and the wrapper form is only a long spelling of the same lookup.

My plan is to rewrite every wrapped access as TypeName.Instance or TypeName.InstanceExists(). That covers the game manager, the character selection menu (which carries the fully qualified Alrenix.Framework.Utility.Singleton path), the revive menu and the end-screen handler that unlocks a random character. Every accessor touched here must stay in the same position and order. I am not touching the call sequence: "UpdateRuns" is still sent before TotalRuns is read for OnAddTotalRunCounter, and the interstitial timestamp is still stamped before PlayInterstitialAd runs.

This only compiles if each of these types exposes static Instance and InstanceExists members reachable through its own name. The revive menu's existing GameEventManager.Instance call suggests this holds for the event manager, probably through inheritance from the generic base, since C# allows an inherited static member to be named through the derived type. I still need to check StatManager, CharacterManager, Ad, LoadingIndicatorController, VibrationManager and ScoreIndicatorManager one by one. The InstanceExists guards around ScoreIndicatorManager.OnEnd, the DaysPlayedInARow stat write and the character menu's selection must keep resolving to the same check. I also want to confirm that no other type named Ad or StatManager is in scope in these namespaces, because a short name that used to appear only as a generic argument could now bind to something else.

I considered leaving the wrapper in place and only shortening it with a using alias. I also considered hand-writing a static Instance property on each manager. The alias keeps two spellings alive. Hand-written properties duplicate logic that the base type already provides, and could drift from it, for example in how an instance is found or created. Calling through the type name reuses the same lookup and gives one consistent style that is easy to search for.

Some edge cases deserve care. Some checks use only Instance, such as the unconditional CharacterManager unlock call and the StatManager reads for TotalRuns. These behave as before: if a lookup can create or fail there today, it still does. The interstitial check compares Ad.Instance.AdsEnabled against interCheck, and doInterstitialCheck reads AdsEnabled twice around the ad call. Both stay as they are. The odd constant passed with the first-time and level-complete currency updates is unclear to me, and I leave it untouched.

Verification is mainly a clean compile, plus a check that no Singleton< or SingletonClass< references remain in the edited files. After that, a play-through should confirm that nothing changed: a fresh install grants the start currency once, a death sends the jump, score, currency and run updates and then unlocks characters, the interstitial still respects the minimum run count and time gap and shows and hides the loading indicator, the revive ad request shows the indicator, and the end screen still unlocks a random character when the prompt flag is set.